The Industrial element we write out for psychiatric hospital amounts leaves out the owner figures. In the first builder, the owner-self and owner-spouse amounts are never emitted, even when they are positive. In the second builder, the owner-self amount is never emitted. Consumers reading this XML therefore see investor amounts but lose owner amounts. The element needs to carry these owner values whenever they are greater than zero, and it must still be closed correctly in every case.

Both builders add attributes to the <Industrial element one conditional at a time. Each conditional appends its attribute only when its double is greater than zero. The last conditional in each chain has a special job: its true branch appends the attribute and also the closing "/>", and its else branch closes the element when that amount is absent. In the first builder, that last check is on dblpsychospinvestorspouse. In the second, it is on dblpsychospinvestorself. The owner variables, dblpsychospownerself and dblpsychospownerspouse, probably already hold values, but nothing ever writes them out.

I'll keep the existing pattern rather than restructure the method. Hoisting the "/>" out into a single unconditional close would be cleaner, but it would break the style of the surrounding chain. First I strip the "/>" from the investor conditional so it becomes an ordinary attribute. In the first builder, I then add a plain conditional for psychospownerself and make psychospownerspouse the closing one. In the second builder, psychospownerself becomes the closing one. I also move the explanatory comment to the new last check. The existing else branch stays as it is, so the element is still closed when the final amount is zero or negative. The other attributes still omit themselves when not positive. Tests should cover three cases: all amounts positive, the last amount zero, and only owner amounts set. In each case the XML should be well-formed and contain exactly the positive attributes, with a single "/>".